The Services editor is fragile in several ways. If the database rejects a pending edit, closing the window fails outright, and the user loses the chance to fix the entry. Pressing Delete with no row selected reports an error instead of doing nothing. If resetting a service's frequencies fails, the grid still removes the row, so the next save deletes the service anyway. Each layout refresh also leaves the window one pixel bigger. The editor should keep refused edits open for correction, ignore Delete with nothing selected, and keep its size steady.

Today `SaveData` calls `_dataAdapter.Update` on the named rows and nothing catches a failure. `ServicesFormClosing` calls it as its first step, so an edit the database refuses surfaces as an exception in the closing handler, and the window's settings are not saved. I want `SaveData` to catch the failure and show the error message in a box titled with `PluginDisplayName`. It should also report whether it succeeded. When it fails, the closing handler sets `e.Cancel` and returns, so the window stays open with the bad edit in place. Letting the window close and throwing the edit away would be simpler, but it loses the user's work silently.

In `DgvKeyDown`, Delete goes straight on to read `dgv.SelectedRows[0]`. With no row selected, that index does not exist. The result is most likely the "unknown error" box, which is wrong because there is nothing to delete. Returning early when `SelectedRows.Count` is zero makes Delete a quiet no-op in that case, like any other key.

The failure branch has a worse problem. It shows the error and returns, but it leaves `e.Handled` unset. The grid's own Delete handling then removes the row anyway, and the next save deletes the service from the database even though its frequencies were never reset to the unidentified text. Setting `e.Handled` there keeps the row in the grid.

While I am in this code, I will wrap the `SQLiteCommand` and the connection from `Shared.GetSqlConnection()` in `using` declarations so both are disposed. I am assuming each call to `GetSqlConnection` returns a fresh connection that is safe to dispose, and I still need to check that.

The layout refresh nudges `Width` and `Height` up by 1 to force a repaint but never takes the nudge back. The window therefore grows each time, and the saved size creeps up with it. Subtracting 1 from each afterwards, before `ResumeLayout`, restores the original size and probably still triggers the repaint.

The Protocols editor has the same structure and needs the identical fixes. Tests should cover three cases. Delete with the selection cleared leaves every row in place. A refused save keeps the form open. A failed reset keeps the service row in the database.